The KnifeHit trunk does not spin the way a 2D board should. It turns around the wrong axis. Its speed depends on the frame rate. It also jumps between phases. It should turn in the screen plane at a set speed in degrees per second and ease smoothly from one phase to the next. The controller also needs a way to start a trunk's rotation sequence from the beginning.

Right now `RotateRoutine` walks the rotator list and samples each entry's `speedCurve` over `changeTime`. It calls `tf.Rotate(0, speed, 0)`, so the trunk turns around Y by a per-frame amount. On a 2D trunk that is the wrong axis, and faster machines spin faster. I want each entry to give only a target `speed` in degrees per second and a `duration`. Inside each phase I lerp from whatever speed the previous phase ended on towards the target over a shared `transitionDuration`, then rotate around Z by `speed * Time.deltaTime`. Chaining from the current speed removes the jump at phase boundaries without needing a curve per entry. `Mathf.Lerp` clamps, so once the transition finishes, the speed stays at the target.

The Y-reset at the end of the routine still needs a look now that rotation happens around Z. `speed` is public and shared state. The bot reads it to scale its reaction time, and tests freeze the trunk by setting every `info.speed` to zero. I'm also adding `StartRotationRoutine`, which hands the coroutine to the trunk's `Trunk.StartRotation`. A test should pin down that zero speeds leave the trunk still, and that the trunk's angle changes around Z at the rate given by the entries.